When a new customer is saved, the visit is never written to SearchHistory. That customer is then missing from the Last History lists in DropSearch and SearchCustomer. Staff expect to find a customer they just created there, so new-customer saves (kind 3) should be recorded too.

Right now writeCustomerID returns early for any kind other than DropOrPickup.DROP or DropOrPickup.PICKUP. So kind 3, a new customer saved, never reaches the SearchHistory insert. The doc comment even says this on purpose. The result is that the Last History lists, which read those rows, never show a newly created customer. Keeping a filter and widening it to allow 3 would only move the problem the next time a kind is added. Callers already pass a meaningful kind, so I am removing the guard and letting every kind be stored as DropOrPickup. I am also updating the comment to list 1, 2 and 3.

With the guard gone, any caller that passes some other value will now write a row. That makes it worth checking the existing callers. The drop screen in MainModule.Royal.Drop also needs to record kind 1 after PopupNote when flag2 holds, so the drop-off shows up in the list as well. A test should confirm that kind 3 inserts a row with DropOrPickup 3, and that kinds 1 and 2 still insert as before.